Nothing pins down what a very silent install does when it is given a service account whose password is wrong. It should stop at the service logon check with the invalid-service-logon exit reason and install nothing. Without a regression check, a later change could let the run go on past that point unnoticed.

The very silent path builds a VerySilentInstaller from a license checker builder, two further collaborators, an InstallDirectoryHelper and a ServiceLogonCheckHelper, then calls Run with a UserInput. What I want to fix in place is the ordering: with bad service credentials, Run must come back with ExitReason.InvalidServiceLogon before any setup work starts. The simplest proof is to pass null for the two later collaborators, which probably include the setup runner. If the run ever gets past the logon check, it fails on those nulls instead of quietly installing. An empty license checker builder keeps licensing from deciding the result. I use a real DirectoryWrap and a real logon helper, not mocks, so the check runs for real.

For input I use "root" as the username and a random GUID-based password, so it never matches a real account by chance. The install directory is a fresh GUID-named folder under the temp path. The directory helper probably creates it before the logon check, so the finally block deletes it recursively. I still need to confirm it always exists at that point, or Directory.Delete will throw. The test needs the new usings for Path, Task and DirectoryWrap.